The test database sign-in helper points the connection string at the local SQL instance on the configured port. The separate server setting still holds its default, so code reading it reaches the wrong server during tests. Tests should use the same local instance.

Today `SignIn` in `TestDb` reads the port from `MIMENIA_SQL_PORT`, falling back to "1433". It overrides `MIMENIAConnectionString` with a SQLOLEDB string aimed at 127.0.0.1 on that port, then drives the login dialog as Admin. The application probably also has a `Serveur` setting that some code uses to build its own connections or show the server name, and during tests that setting is never overridden. So any path that reads `Serveur` instead of the full connection string ends up on whatever default is stored.

I plan to add a `SetUserOverride` for `Serveur` right beside the existing one, with the same "127.0.0.1," & port value, so both settings stay in step and use the same environment port. Computing the connection string from `Serveur`, or the reverse, would mean changing production code, and that is more than the tests need. I still have to check how `Serveur` is consumed, and whether its format matches "host,port". A test should confirm that once `SignIn` runs, both settings point to the same local instance and the login succeeds.